The audio setup window reaches the underlying audio-setup connection point of each displayed input and output through a member called `dy`. That name says nothing about what it holds, so the code that removes surplus channels and builds the pending connection list is hard to follow and easy to misuse. The member should have a name that says it is the connection point. The window's behaviour must stay exactly the same.

In AudioSetupWindow, the displayed connection point (`LastCP`, and `CD.SourceOutput` / `CD.DestinationInput`) exposes the real AudioSetup connection point through `dy`. The window uses it in three places. When trimming outputs, it removes `LastCP.dy` from `DispObj.Obj.Outputs`. When trimming inputs, it removes it from `DispObj.Obj.Inputs`. When applying changes, it passes `SourceOutput.dy` and `DestinationInput.dy` into each new `AudioSetup.Connection` that goes to `Refresh`. The member's purpose is unclear from its name. I'm renaming it to `ConnectionPoint`, which probably happens on the connector-side type as well. I'd rather rename outright than add a well-named alias beside `dy`, because two names for one reference would keep the confusion alive.

Nearby loops in DeviceConnector and AudioMixer get explicit loop-variable types (`As AudioSetup.ConnectionPoint`, `As ConnectionPoint`, `As AudioMixerInput`). That makes it clear which of the similarly named `ConnectionPoint` types each DeviceConnector loop deals with. Every `.dy` reference has to be updated, and any other callers still need a search. Nothing in the logic changes: the same objects are removed from the same lists and passed to `Refresh` with the same `Status`. So the check is that the project compiles, and that removing a channel still takes the matching point out of the device's `Inputs` or `Outputs` while applying sends the same source and destination points.